The SQLite migration that creates ProductionRunSupplyStatuses builds the wrong shape of table. It makes a per-plan record with an integer autoincrement key, a unique foreign key to ProductionRunPlans, and supply-forecast fields. The application probably treats supply statuses as a small code/name lookup with the usual Guid key, audit columns and soft-delete flag. A SQLite database built from these migrations should end up with that lookup table and with the "active" ("Ativo") status already present. Code that reads or joins on supply statuses should then work the same on SQLite as on the other provider.

Right now this migration's Up creates ProductionRunSupplyStatuses with an int Id marked Sqlite:Autoincrement and a required ProductionRunPlanId. That column has a foreign key to ProductionRunPlans and a unique index, IX_ProductionRunSupplyStatuses_ProductionRunPlanId. The table also holds SupplyForecastStatus, checked-at, product lists, a calculation key and an input hash. That is per-plan forecast state, not a status catalogue. The other SQLite migrations I'm filling in alongside this one use a common entity shape: Guid Id, CreatedAt, CreatedByUserId, UpdatedAt, UpdatedByUserId and IsDeleted. This table should follow the same shape, with Code and Name, so the SQLite schema agrees with what the model probably expects.

I'll rewrite the table definition rather than add a follow-up migration that drops and recreates it. Any SQLite database built from these migrations would otherwise get a table that then has to be thrown away, and rebuilding tables is awkward in SQLite. The Id becomes a Guid stored as TEXT with no autoincrement. Code and Name are non-nullable TEXT. The audit user ids are nullable, and IsDeleted is an INTEGER bool. The foreign key and the unique index go away completely, because a lookup row does not belong to a plan. In their place I seed one row: Guid 43695911-35ec-497d-9bfe-2089bf768ae6, Code "active", Name "Ativo". CreatedAt and UpdatedAt are both set to DateTime.MinValue, because those columns are non-nullable and the row needs some fixed timestamp. IsDeleted is false. That Guid has to match whatever the application code or model seed uses for the active status, and that still needs a look.

Down also needs a look so it still drops this table cleanly. Any other migration or snapshot that refers to the old ProductionRunPlanId column or its index would break now. A test should apply all SQLite migrations to an empty database and check a few things. The table should have the Guid/Code/Name/audit columns and no ProductionRunPlanId. It should have no foreign key to ProductionRunPlans. It should contain exactly the seeded "active" row with the expected Id.